A contract-modification detail in the tendering marketplace can point at the final contract document, a warranty document or a SIIF integration item. It cannot say which contract attachment it adds, changes or removes. Attachment changes need to be recorded against the specific attachment they affect.

The detail entity already has a target property for each kind of thing a change can touch, such as TargetContractFinalDocument, TargetWarrantyDocument and TargetSIIFIntegrationItem. Each is a virtual string backed by a private field and set through SetValue, so change tracking fires. Attachments have no slot. Any detail about an attachment would have to put the reference somewhere it doesn't belong or lose it. I'll add TargetContractAttachment with the same shape, next to the other document targets. I'll stay with a string reference to match the siblings rather than bring in a navigation object. It also stays nullable, so existing details that aren't about attachments are unaffected.

Other pieces probably need a look: the persistence mapping and schema migration for the new column, any DTOs or screens that copy the target properties, and the code that applies or validates a detail by its change type. A test should check that setting the property raises the same change notification as its siblings and that the value survives a save-and-load round trip.